On NXLong dataloggers, two header setters corrupt or invert data. Setting LogLength also overwrites the byte after offset 59, which sits inside the TriggerPosition field. Setting the stored-settings flag to Stored clears the bit, so reading it back returns NotStored. Each setter should write only its own field and round-trip through its getter.

The LogLength setter converts the byte value with CustomBitConverter.GetBytes and block-copies 2 bytes to Offset + 59, so offset 60 gets clobbered as well. The comment even admits it. Since the getter reads a single byte at offset 59 and the property is a byte, I'll just assign ar[Offset + 59] = value under the same NXLong guard. That drops the endianness path entirely, which has no meaning for one byte. The other fix would be to keep GetBytes and copy 1 byte, but a direct assignment is simpler. It also avoids depending on which byte GetBytes places first.

In the settings setter, the getter returns Stored only when bit 0 of the UInt16 at offset 62 is set. The setter, though, sets that bit when the value is NotStored, so the two disagree. I'll flip the condition to Stored and correct the comment. The else branch presumably clears the bit and still needs a look. Tests should set LogLength and check that offset 60 is unchanged, and round-trip both Stored and NotStored.